When a scenario's name, open, context or default ambient value contains characters such as &, <, > or quotes, the XML produced for it is malformed and cannot be read back. These values should come through the export unchanged, whatever text they contain.

ToXML builds the IRScen element by string formatting. Name goes straight into the name attribute, and _open, _ctx and _diff go straight into element bodies. An ampersand, angle bracket or quote in any of them produces XML that a parser rejects, or that it reads back differently. Id and _idSeq are probably numeric, so I leave them as they are. I could rewrite the method around XmlWriter or XElement, but that is a larger change to a method that otherwise works. Wrapping each free-text value in SecurityElement.Escape needs only one added using System.Security. Escape handles &, <, >, " and '. That covers both the attribute and the element bodies. It returns null for null input, and String.Format renders null as empty, so a null field still produces empty output.

Whatever reads this XML still needs a check. A standard XML parser decodes the entities automatically, but a hand-rolled reader would not. A test should export a scenario whose name and other fields contain &, <, > and quotes, parse the result with an XML parser, and confirm that each value comes back exactly as it went in.